The licence-key configuration entry goes by more than one name in the code: an unclear name in some classes and LICENSE_KEY in the licence configuration property. The project should refer to it everywhere by the one name LICENSEKEY. Stored configurations, dialog labels and the stored setting's key text must stay the same.

Right now LicenseConfigProperty takes its property key from ConfigKey.LICENSE_KEY.getKey(). It also builds its item-list name as "ItemList" plus that key, and it uses the same key to translate the label of the multiline "currentlicensekey" field in the add-licence dialog. ConfigValue and ConfigStructureSettings reach the same entry through ConfigKey.aph, a name whose meaning is unclear. The constant is becoming LICENSEKEY, and ConfigValue, ConfigStructureSettings and the new ConfigKeyParser already read it under that name. This file has to follow, or it probably stops compiling against ConfigKey. I could keep LICENSE_KEY as a second alias, but that would bring back two names for one entry, so I am changing all three uses in this file instead.

Only the Java-side identifier changes. Everything here goes through getKey(), so the property key, the "ItemList" name and the translation lookup all follow whatever string the constant returns. I still need to check that the renamed constant keeps the same key text, probably "licensekey". If it changed, saved configurations and translation files would stop matching. A test should check three things: the property key and item-list name match the key that ConfigStructureSettings and ConfigValue read and write, the dialog field label still resolves through the translation, and no reference to the old names remains anywhere in the project.